When the launcher restarts with a saved custom skin, the skin preview currently re-guesses the arm width from the texture. A skin can therefore come back with slim arms, and pressing "СБРОСИТЬ" then falls back to Alex instead of Steve. A restored custom skin should always come back with classic arms, and resetting it should return to Steve. The label should read "Мой скин · классические руки" after a restart and "Стив · классический" after the reset.

In the `SkinPreview` constructor, a file found at `StoredSkinPath` is read, `HasCustomSkin` is set, and then `ArmsSlim = DetectSlim(skin)` runs. The arm width is therefore inferred again on every start. A texture whose 4th arm column is empty, such as a fully transparent one, comes back slim even though nothing recorded that choice. The reset button probably keeps the current `ArmsSlim` when it picks a default skin, which is why the existing test expects "Алекс · узкие руки" after the reset. I want a restored skin to start from one predictable state, so I'm dropping the detection call on load and leaving `ArmsSlim` at the classic value that `DefaultSkin(false)` implies. Saving the arm width next to the PNG would be an alternative, but that means a new stored format. I'll also update the header comment to say the skin is reloaded with classic arms.

`InstallCustomSkin` still detects slim arms at install time, and the test should assert that. After reopening the form, it should pin `HasCustomSkin` true, `ArmsSlim` false and the "Мой скин · классические руки" label. After "СБРОСИТЬ", it should check for no custom skin, classic arms and "Стив · классический". A damaged stored file is still swallowed, so the default skin stays.